Saving the "shop cost by fast" settings grid fails silently whenever a row has been deleted in the grid before saving. Nothing is shown, and the success message is skipped. Any error during save should be reported to the user and logged instead of swallowed. Separately, editing an existing row and confirming it without changing distance/time is wrongly rejected as a duplicate of itself.

The save routine loops over every DataRow in getGridViewDataSourceShopCostByFast() and calls setObj on each one. A row the user has deleted in the grid is probably still in the table with RowState Deleted, and reading its fields throws. The catch around the loop takes System.Exception and does nothing, so the user gets neither the success message nor an error. The fix is to skip rows whose RowState is Deleted, the way the existing loop structure allows. Whether removed settings then need their own delete call still needs a look elsewhere, but I'm not adding that here. The empty catch should capture the exception, pass ex.Message to AppCore.detectException, and show it with an error icon. I'll also update the comment, which currently says the catch shows nothing.

The duplicate check selects rows matching shop_cost_fast_distance and within_shop_cost_fast_time and rejects the entry if any match. When editing, the focused row itself matches, so an unchanged edit is refused. I'll allow the case where exactly one row matches and that row is gridViewShopCostByFast.GetFocusedDataRow(). Two or more matches are still rejected. Tests should cover three cases. A save after a deletion should show the success message. A thrown error should show its text. Re-saving the focused row unchanged should pass, while a true duplicate is still blocked.